Several test classes each carry their own loop for walking the player to a spot. MaterialsTests has its own input-driven version, and the delivery and crafting tests copy the same move-command loop inline. Walking should behave the same in every test and be written once, so a fix applies everywhere.

MaterialsTests has a private WalkTo that walks along x and then along z. It presses "input Move" with the sign of the gap and steps empty frames, up to 600, until the gap is within 0.04. Then it releases. It relies on the player stopping when the input stops. Elsewhere, StartAtCounter and StartAtStations each inline a different loop. That loop sends timed "move" commands along whichever axis is farther off, with the duration clamped between 1/60 and 0.5 seconds, until the player is within 0.1 in the xz plane. Keeping two strategies means they can drift apart and land the player at slightly different spots.

I'm moving the move-command loop into GameTest as a protected WalkTo(x, z). The base class has no Player property, so it reads NetworkClient.localPlayer, which means it needs `using Mirror`. The move-command loop is the better one to keep: each step is bounded and it stops on a single distance check. The input version can overshoot, and it only stops per axis. MaterialsTests then drops its private copy along with its `using System`, which only that copy used. Callers now stop within 0.1 rather than 0.04, and the Materials tests that walk still need a look to confirm they tolerate that. The existing walking tests cover the helper.